Several helper classes in IS.Helper use unclear local and parameter names such as e1, node2, _index, inc and EventHandlerMethod, and one boolean is returned through a redundant ternary. Rename them so the code reads clearly, with no change in behaviour.

In this file, the property-change raise loop builds an EventQueueArgs for each delegate and calls it e1. It adds that entry to EventsHelper.eventsQueue only when the queue exists and does not already hold an equal entry. The name e1 sits right next to the event args e, which makes the dedup check harder to follow. I'm renaming it to queued, which says what the object is for. The null check, the Contains check and the AddLast call stay exactly as they are, so a burst of changes to the same property is still delivered once.

This belongs to a broader naming cleanup. The EventQueueArgs constructor parameters become handler, sender and eventArgs. The collection-changed loops use handler, and the position counters in the stack and list helpers become position. The stack Remove returns index != -1 directly. Because every change is a rename or an equivalent expression, the existing tests for dedup, removal and insertion should pass unchanged.